In the Jungle test scene, the background music, rain/thunder, run/swim and health sounds play once and then go silent. In the game these play until stopped. Tests and testers who check which sounds are playing later in a level get wrong answers. The doc comment also points testers to a scratch notes file and should point to the README instead.

The Jungle scene builder attaches an AudioSource to the sound object for the music. It also looks up the sources named RainThunder, RunSound and HealthSound and wires them into the sound component, giving the health source a "health" clip. Nothing sets `loop` on any of them, so each one stops once its clip ends. Sound code that checks `isPlaying` to decide whether to start or stop a loop would then act as if the sound had been stopped. The simplest fix is to set `loop = true` on those four sources once they are wired up. Doing it there keeps it in one place rather than in each `Source` call. I must not touch other one-shot sources, so I list only these four explicitly. I should probably check that `Source` returns a non-null source for each name, or the loop throws.

I also point the header comment at the README's "Where things are" section. A test should run long enough that a clip would have ended, then assert that the music and rain are still playing, and that run and health keep playing until the gameplay code stops them.